This Android phone screen base class is full of redundant casts. The wait indicator setup casts the FrameLayout to View before every property and method call. The action button helper casts its ImageButton to View and to ImageView. The fade animation casts a value to float that is apparently already a float. The noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

The wait indicator is created as a FrameLayout, and FrameLayout already inherits LayoutParameters, Visibility, SetBackgroundColor and the Touch event from View. Casting to View before each use buys nothing. The compiler resolves the same members either way. AddActionButton works the same way: ImageButton derives from ImageView, which derives from View, so SetBackgroundResource and SetImageResource can be called on the button directly. In the fade code, the AlphaAnimation constructor takes a float, and currentAlpha is probably already a float. The endAlpha < 0.5f comparison next to it suggests these values are floats, so the (float) cast is probably a no-op. Before removing it I still need to confirm where currentAlpha is declared. If it turns out to be a double, the cast has to stay or the code won't compile.

The casts look harmless but obscure the intent. A reader may wonder whether some member is hidden or overridden and the cast forces a base implementation. In Xamarin bindings these members are ordinary virtual or inherited properties, so the call dispatches the same way with or without the cast. I'm only dropping the casts; I'm not restructuring the setup or pulling it into helpers, because that would widen the change beyond a readability pass.

No other files need to change. There's no logic to test. The checks are that the project still compiles and that the screen still works as before: the dim overlay blocks touches while visible, action buttons show their icon and background, and the fade animation behaves as it did.